Several score-handling paths misbehave. Choosing Exit with unsaved changes asks about each changed score in a loop with no cancel, and the application's closing path probably asks again. Closing a score tab looks up its index by the score's file path, which can fail when that path is not recorded. Opening a score by file name splits the path on a hard-coded backslash, so it breaks where the directory separator differs. The bitmap colour-table address is built through a 32-bit integer, which truncates 64-bit pointers. All four should just work.

OnExit loops over scores and, for every Modified one, shows a Yes/No box and saves on Yes. It then exits. As I understand it, Application.Exit raises Closing, and OnFormClosing asks per changed score there too, so the user is likely asked twice. I should confirm that handler before relying on it. If it does ask, I delete the loop from OnExit and leave a comment pointing at the closing path. That also gives one place to handle any cancel later, rather than two.

When a tab closes, removeIndex is read as (int)fileIndex[C24.FilePath]. If that key is missing, the Hashtable returns null and the unboxing cast throws. This could happen for a score whose recorded path no longer matches its current FilePath. The score being closed is already fetched as scores[_filler.SelectedIndex], so I take removeIndex from the same SelectedIndex. The index then cannot disagree with the score being removed. fileIndex.Remove on a missing key does nothing, so the re-keying loop that follows still works.

In the file-open path, file.LastIndexOf("\\") becomes LastIndexOf(Path.DirectorySeparatorChar). Otherwise, under a forward-slash separator the name would be built from the whole path. The Save As code in the score class needs the same fix, and its filePath joins should use Path.Combine. The colour-table helper casts bmiPtr to int, which loses the high bits on 64-bit. So I keep the offset in num1 and return bmiPtr + num1 as an IntPtr.

Tests should cover:
- Exit prompting at most once per modified score.
- Closing a tab for an unsaved score without a crash, and the remaining scores keeping correct indices.
- Opening a score by a path built with the platform separator and getting the right title.